The DRARITEC namespace ends up with two definitions of the NETRESOURCE struct: the network-share code keeps its own copy, and a shared one exists elsewhere. That does not compile, and it leaves two layouts that could disagree. The network-share code should use the single shared definition.

Right now this file declares its own NETRESOURCE with Sequential layout and CharSet.Auto. It has a nested Type enum holding only RESOURCETYPE_DISK, and dwType is its first field. The other NETRESOURCE in the same namespace starts with a dwScope field typed as NETRESOURCE.Scope. Two structs with one name in one namespace cannot coexist. The Win32 NETRESOURCE also begins with dwScope and then dwType, so this local copy's order does not seem to match the native one. The local copy is the one to drop, and I give the shared struct the StructLayout attribute it needs for marshalling, with the same CharSet.Auto.

This region then holds only its markers. NetworkShare probably refers to NETRESOURCE.Type.RESOURCETYPE_DISK and the int fields dwScope, dwDisplayType and dwUsage. I still need to check that the shared struct offers a matching Type enum and field types, or change those call sites. A test should connect and disconnect a disk share through NetworkShare, so that a wrong field order or string marshalling shows up as a failed call and not as a silent mismatch.